Some local names in the AR manager describe the wrong thing, and that makes the code hard to follow. In the recording pose code, a matrix that negates the X axis is named as if it flipped Z. In the point-cloud lookup, a countdown over trackables is named as if it counted points. The marker-detection callback uses throwaway parameter names. Please rename these so each name matches what the value actually is. Behaviour must stay exactly the same: the same recorded pose output, the same point cloud returned, and the same detection callback.

This is a pure rename to make the names honest. The worst case is in the recording branch. The matrix named transformZFlip is the identity with m00 set to -1, so it negates X, not Z. The Z negation comes from transformRhLh, whose m22 is -1. The comment above even says "X axis negated, the Z axis negated", so anyone reading the name next to the comment gets two Z flips and no X flip. I'll rename it transformXFlip. I keep the multiplication order and every factor in mirrorViewMatrix the same, so the values written to the per-frame .txt file don't change.

In GetARPointCloud, numPoints is set from _arPointCloudManager.trackables.count. That is the number of point-cloud trackables, not points, and it is decremented on each loop step until it reaches zero. The name cloudsLeft says that, and renaming the loop variable to pointCloud makes it clear what gets returned. The logic stays as it is: it returns the last trackable in enumeration order, or null when there are none. It also returns null if the enumeration yields fewer trackables than the count, and I am not changing that here.

The MarkerMode start callback took (s, point) and forwarded both to onDetected. I'll name them oid and spawnPoint so the lambda reads as what it passes on. I infer this from the call, and it's worth checking that the declared delegate signature in MarkerMode uses the same meaning. All three renames are local, so no other code needs to change. A test, if any, would only need to confirm that the recorded pose text and the returned point cloud are unchanged. A simple rebuild should be enough to confirm that.